In the generated serialization code for the Language4 DSL, the Language4Diagram moniker-reading method keeps the attribute it reads from the XML in a local called `name`. That attribute is really a Guid identifier, and the same local is later overwritten with the normalized Guid string. The misleading name makes the code harder to read and review, especially next to related serializers that are being tidied up in the same way. The method's behavior should stay exactly the same: same messages, same moniker construction, same error handling. Only the naming should say what the value actually is.

`CreateMonikerInstance` on the diagram serializer reads the moniker attribute through `Language4SerializationHelper.Instance.ReadAttribute`. If the value is empty, it reports `MissingMoniker` and returns null. Otherwise it parses the value with `new Guid(...)` and writes the "D"-format string, built with the current culture, back into the same local. It then builds a `MonikerKey` from that string, `relDomainClassId`, `Language4Diagram.DomainClassId` and the store. A `FormatException` or `OverflowException` leads to `InvalidPropertyValue`, typed as `Guid`, with the local passed as the bad value. The local is called `name`, but it never holds a name. It holds the raw id text and later the normalized id. Other serializers nearby are getting the same clarity pass, for example `Id` becoming `id`, `tempQualifiedName` becoming `qualifiedName`, and the `GuidMoniker` local being renamed. This method should match.

I'm renaming the local to `idValue` and keeping the reuse of one variable for both the raw and normalized string, rather than adding a second local. The catch blocks depend on that variable. When parsing fails, the reassignment has not run, so the error message still reports the original text the user wrote. A separate normalized variable would tempt someone to report the wrong value. Keeping a single variable keeps that exact behavior with the least change. I'm choosing `idValue` over `id` because `id` is already the parsed `Guid` in this method.

The empty-string check, the order of checks, the culture argument, the "D" format and the line-info handling all stay untouched. The edge case I care about is malformed input: `InvalidPropertyValue` must still receive the unmodified attribute text. The rename must reach both catch blocks, not just the try body. This is probably generated output, so any template that emits it likely needs the same rename, or the next regeneration will undo it. That still needs a look.

Tests should pin down that behavior is unchanged. A valid Guid in any accepted format should give a moniker whose key is the lower-case hyphenated form. An empty attribute should produce the missing-moniker message and a null result. A non-Guid string should produce the invalid-property message carrying that exact original string. Existing serialization round-trip tests for Language4 diagrams should keep passing without changes.